A disaster whose stage has a duration of zero breaks scheduling. The zero-length stage and the stage after it fall on the same round, and setup fails instead of running both. Both stages should be handled in that tick, in their defined order, so the later one ends up as the current stage. Designers need to be able to write instant stages.

When stages are scheduled, each definition goes into `_stages`, a dictionary keyed by its start round, and the running round then moves forward by `stage.Duration`. With a duration of 0, the next stage gets the same key, so `Dictionary.Add` throws on the duplicate. Even if it didn't, `TryGetValue` in the tick handler returns only one definition per round, so one stage would be lost. The dictionary's one-stage-per-round assumption is the actual bug. I'll store an ordered list of round/definition pairs instead. On each tick I'll run every pair whose key matches `tick.Round`, in insertion order, through the existing switch. A dictionary of lists would also work, but the list is smaller. A linear scan per tick is fine for a few stages. I should check that `System.Linq` is imported.

One edge case needs a look. When two stages start in one tick, the switch should cleanly replace the first stage's state and events with the second's. A test should build a flood starting at round 120. Stage 1 has duration 0 and stage 2 has a real duration. Ticking at 120 should fire change events for 1 and then 2, and leave stage 2 as current.